When an arena battle is set up with no time limit (a limit of zero or less), the countdown is hidden, yet the fight still force-ends almost immediately because elapsed time exceeds the limit. Unlimited arena battles should run until a side is wiped out.

Today StartLoading_Finally turns the countdown off when LimitTime is zero or less, and its comment even notes that UnderBattle still ends the fight once elapsed time passes the limit. UnderBattle checks whether btsm.BattleElapsedTime is greater than LimitTime before the wipe-out checks. With a limit of zero or negative, that check is true almost at once, so the battle switches to BattleState.ForceEnd right after it starts. That makes "no limit" useless.

The simplest fix is to make the time-out branch require LimitTime > 0.0f, matching the condition that already sets IsCountDown. I could test btsm.IsCountDown instead, but that couples the end rule to a display flag that something else might toggle, so I'll gate on LimitTime directly. The startup comment has to be updated to say that no time-out happens then. Positive limits keep the current behaviour, including the time-out winning a tie with a wipe-out. A test should check that a zero or negative limit never reaches ForceEnd on time, and that a positive limit still does.